The deep-load and deep-save code in the data provider base classes gives the same local dictionary of pending child handles a different name in each file. Here it is a long name built from the foreign-key relation. Elsewhere it is innerListCopy or deepHandles539. This makes the methods hard to compare and review side by side. I want every one of these methods to call that dictionary deepHandles, so they read alike. Behaviour must not change, including the order in which deleted entities are saved.

In this file, the child-properties region for the tbreturPembelian to tbreturPembelianDetilCabang relation does the same thing in both the deep-load and deep-save methods. It creates an empty Dictionary<string, KeyValuePair<Delegate, object>>, loops over its Values and calls DynamicInvoke on each pair, then sets it to null. The variable is named exEntitytbreturPembelian_tbreturPembelianDetilCabang_FK1Collection. As the existing comment says, nothing fills the dictionary, so the loop never runs. The only trouble is readability. The name is long, it depends on the relation, and it differs from the names the sibling providers use for the same thing.

I am choosing deepHandles because one of the other providers already uses deepHandles539, and its comment calls these "deephandles". A neutral, shared name makes the generated-style methods easy to diff against each other. I am not restructuring the loop or removing the empty dictionary. That would change the shape of the code across many files, and my goal is only to make the names match. The other providers get the same rename: innerListCopy becomes deepHandles, and so does deepHandles539.

Each rename stays inside its own method, and the deep-load and deep-save regions are separate method bodies. Because of that, no two declarations clash, but I should check that no method already declares a deepHandles local. Every reference must change together: the declaration, the foreach source and the assignment to null. Otherwise the build fails. The delete-after-children ordering is untouched. A compile is the real check. Beyond that, existing deep-save tests should still pass, and a deleted entity should still be saved only after the child-handle loop.